Enemies spawned with their own data do not keep it. The spawner creates each enemy through a factory and hands it a CharacterData describing health, armor and boss status, but when the enemy starts up it falls back to its prefab defaults and the custom values are lost. The controller also no longer lines up with the current CharacterData fields for health, armor and speed. I want spawned enemies to keep the data they are given and to fill up to its starting health and armor, so bosses and stronger waves behave as configured.

Right now `Start` always calls `SetupDefaultData`, which copies speed, the controller radius, height and center, and a fresh copy of the defaults into `characterData`. `SetupCustomData` does assign the passed data, but anything that calls it right after instantiation is undone when `Start` runs before the first frame. The damage and heal code also reads `health`, `armor`, `MaxHealth` and `MaxArmor`, and `SetupDefaultData` writes to `_speed`. CharacterData now exposes `CurrentHp`, `StartHp`, `CurrentArmor` and `StartArmor` along with `speed` and the controller fields, and the base movement class keeps its speed in a protected `speed` field. So this file needs to move to those names, and `HealType.Hp` to `HealType.HP`.

To fix the overwrite, I'll keep a flag that `SetupCustomData` sets, and have `Start` skip the defaults when it is set. I could instead test `characterData` for null in `Start`, but that field is serialized and will usually hold a value from the inspector, so null says nothing about whether custom data arrived. The defaults come from a serialized `defaultData` field on the prefab, which every enemy prefab needs assigned. `Start` also has to call `base.Start()` so the movement setup in the base class still runs. I should check that the base `Start` can be reached from here.

The spawner already uses `CharacterController.Factory` with a CharacterData argument, so I'll nest a `PlaceholderFactory<CharacterData, CharacterController>` in this class. Its `Create` will call the base and then `SetupCustomData(data)` itself. That way applying the data doesn't depend on an injected method on the component. `SetupCustomData` still runs the defaults first so the controller shape and speed come from `defaultData`. Then it swaps in the passed data and calls `UpdateHp` and `UpdateArmor` to fill up to the start values. Because Zenject's `Create` returns before Unity calls `Start`, the flag is in place in time. The installer binding for this factory and its prefab is something I still need to look at.

A test should create an enemy through the factory with data whose `StartHp` differs from the default, let a frame pass so `Start` runs, and check that `CurrentHp` equals that `StartHp`. It should also check that healing clamps at `StartHp` and `StartArmor`. Damage that takes `CurrentHp` to zero or below should fire the death command and destroy the object. An enemy placed in the scene without the factory should still end up with the default values.